The shell's document manager can start a new project and close the active one, but it cannot open an existing project file. Callers that need to load a saved project, or a temporary copy of one, have nothing to call. Opening a project file should make it the active project and close the previous one. It should read from the file system by default, or from another storage type if one is given. A copy should be able to count as unsaved, so the user is asked where to keep it, and should be able to stay out of the recent projects list.

Today `IDocumentManager` offers `NewProjectAsync`, `FileTypeManager` and `CloseProjectAsync(bool forceCloseNonDirtyProject = false)`. The implementation's new-project path builds a project, sets `ActiveProject` and returns `Host`. Nothing reads an existing project file and makes it active, so I am adding an open operation to the interface and implementing it in the manager.

The order of steps matters. First I pick the storage manager: the given storage type's `CreateStorageManager()`, or a `FileStorageManager` bound to `Host` when the type is null. Then I open a read stream for the storage name and load a `SourceModel.SourceFile` synchronously, with `ModelParserOptions` named after that path. Only after the file has loaded do I call `CloseProjectAsync(true)`. If the file cannot be read or parsed, the exception comes out before the current project is touched, so the user keeps what they had. Closing first would be simpler, but a failed open would then leave no project at all. After the close I construct the `Project` with that same storage manager and name, and join it to the parsed file so it sits beside the file's definitions. I mark it with `MarkAsConsiderUnsaved` when the caller asks for an in-memory open. Finally I set `ActiveProject` and return the project itself rather than the host, since callers want the project.

I am bundling the storage name and the recent-projects choice into a small options object instead of adding more positional parameters. The choice defaults to true. The case that needs it is a temporary copy, which should not enter the recent list. A convenience extension that takes just a file path can forward into the options object. The recent projects manager is fetched with `GetSharedExportedValueOrDefault`, so a host without one simply skips that step. A null storage name is not guarded; it will probably fail when the stream is opened, before any close happens. Beyond this file, `Project` needs the join-to-file operation, and the closing extension that reports completion belongs alongside it. Name-uniqueness helpers that read `ActiveProject.ProjectFileName` across hosts probably need a look to confirm they see the opened project.

Tests should pin these behaviours:
- A corrupt file leaves the previous active project open.
- A successful open replaces `ActiveProject` and returns that same instance.
- An in-memory open counts as unsaved.
- Turning the recent-projects option off keeps the path out of the recent list.
- A null storage type reads through the file system.